The Cyrodor UI library has moved its types into new namespaces under Cyrodor.UI.Core.API, so this SyviRen.Core.Controller file no longer compiles against it. It should build against the new layout again with no change in how it behaves.

The controller currently imports old namespaces: Cyrodor.UI.Animation, Animation.Implementation, Controller, Device, Injection, Property.Interface, Utils and Widget. In the new library these live under Cyrodor.UI.Core.API. Widget becomes UIElement. What used to come from Device and Injection now seems to be split between Utils and Service, the same mapping the sibling files use. I could alias the old names or write fully qualified type names. Matching the plain using directives the rest of the project is adopting keeps the change small and the code consistent.

Cyrodor.UI.Images and Cyrodor.UI.Values don't change. The Screen alias still points at Cyrodor.UI.Device.Screen, so I need to check that this type still exists there. If it does, the alias also keeps it from clashing with any Screen type in the new namespaces. The check is that the project builds, with no ambiguous-reference or missing-type errors, and that the controller's behaviour is unchanged.